The WPN connection and session classes are broken up by decorative section banners such as "// ---- Search ----", "// ---- Incoming connections ----" and "// ---- Uploads ----". They add noise without saying anything the member names and doc comments don't already say. Some are also vague or already out of step with what sits under them. I'd like these banners gone across the Primary connection and session code so the files read cleanly and nobody has to keep the labels current as methods move. Behaviour must not change.

Right now WpnPrimaryConnection uses dashed banners to split itself into regions: peer cache, incoming connections, routing, search, room directory, and "sessions of its own, host library and relay". The partial WpnSession class does the same for identity, private messages, room directory, search, sharing and uploads. These are plain comments that sit between methods. Nothing reads them, and they are a second, hand-kept index next to the method names. For example, the "Peer cache and other Primaries" banner sits directly above ReceiveDatagramsAsync, which isn't obviously peer-cache code. The names of RunSearchAsync, FetchChannelsAsync and OpenLocalSecondaryAsync already tell a reader what they are for. I could fix the labels or swap them for #region blocks, but that keeps the upkeep and folds code away in editors. Simply dropping them is the lighter fix.

I'll delete each banner together with the blank line that goes with it, so there's still exactly one blank line between members and no doubled spacing remains. The XML doc comments, like the one on the routing method and the ones on RenameAsync and StartSearchAsync, are real documentation and stay as they are. The change has to cover every partial file of WpnSession, including the uploads part, so the style ends up the same everywhere. This is comment-only, so there is nothing new to test. The existing build and tests just need to pass unchanged, which confirms no code was touched by accident.